Several gameplay rules misbehave, and the suite never catches them. The accelerator hint does not go away when the player first throttles. Driving the truck into the animal farm or selling point opens a popup even when nothing useful is loaded. Corn harvests are reported as wheat sales. Level 6 is won with any seed instead of corn. Attaching the cultivator does not finish level 1. A full trailer silently loses a unit from the harvester. Fix these, and make the gameplay tests drive the real flows so these rules stay correct.

Today the tests around these rules are too weak to notice anything. Level 8 is "won" by calling LevelsManager.Instance.UpdateWood(50) and UpdateHen directly instead of playing. The task popup test moves _TaskPopUp to (0, 0.4, 0) itself instead of checking that it starts there. Nothing checks the hint after level 1 moves on to the Accel state. Nothing sends a truck into AnimalFarm or SellingPoint while empty. The production fixes go into VehicleUserController and FarmLandScript, and each one needs a test in this file that goes through the actual input path.

In VehicleUserController, the hint is cleared inside the movement update once f_VerticalInput is non-zero while _mHandInsEnum is Accel. So the test sets the Vertical axis, runs briefly, and then checks two things: _HandTexture sits at (-1, -1, 1), which I take to be where the hint is parked once it is dismissed, and Pause still works afterwards. The AnimalFarm and SellingPoint triggers now look at the loader's mLoadedObj. The farm needs a Cow or Hen and the selling point needs Wood. An empty truck entering either one must leave the state at GAMEPLAY. I also add a check that clicking BuyHen and BuyCow with 200 coins buys nothing, leaves the coins at 200 and keeps tickImg hidden. That guards the purchase popup against half-completing.

The trailer-unloading fix changes an expected number, and I want to be sure that is intended. UnloadOneUnit used to decrement the harvester's mf_FilledStorageCapacity before IncreaseStorageForTrailor. When the trailer was full, that call stopped the unloading but the unit was already gone. The decrement now runs only if the invoke is still active, so the refused unit stays on the harvester. With the trailer at 15, the harvester's leftover goes from 4 to 5. I update the assertion instead of loosening it.

For crop identity, OnJointTrigger now sets GamePlayManager.Instance.isCorn from the harvester's name. The unload message is then expected to contain "check Sell_Wheat" for the wheat run and "check Sell_Corn" for a level 3 run with CornHarvester. To run that, Harvest takes the harvester name and keeps "WheatHarvester" as its default. For level 6, FarmLandScript now requires mSelectedSeed == eCrop.CORN. I loop over Wheat and Corn, doing the full plow-then-seed sequence each time, and assert that only corn completes the level. The level 1 rule now accepts CULTIVATOR as well as PLOWER. I set GlobalVariables.iPlowerID = 2 before attaching and assert IN_LEVELCOMPLETE right after entering the joint trigger. I am assuming ID 2 is a cultivator here, and that needs a check.

Level 8 becomes a real playthrough. I give 1000 coins, sell wood three times (20, 20, 10), then do five hen deliveries. Before each delivery I assert the game is still in GAMEPLAY, and after the last one I assert IN_LEVELCOMPLETE. This tests the real thresholds end to end, not the counter methods. The popup button names I use (ok, Sell, OK, Close) and the 5-second waits must match the scenes. I still need to check those.

A few smaller checks tighten the remaining behaviour. The gear box light must move when reverse is engaged. _pausePage must switch from iInvisibleLayer to iVisibleLayer on pause. After Play on the vehicle selection page, the instruction text must start with the level 1 plower task, and after Retry it must contain "then\nplow the field". The other test files add matching checks: vehicle selection starts showing only Tractor0 with the first title sprite, and activating the shop page there must not open free cash.